Right now a drag can start anywhere on the board. A press that misses the active monster still counts, and pulling back then fires a shot. The monster whose turn it is should only be aimable by a press on that monster. Presses synced in from the other team should keep working.

In InputController.Press, _pressed is set to _enabled and the pressedActor argument is never looked at. So any press during our turn arms the drag, and Drag and Release act on it. That covers presses on empty ground or on another monster. The fix is to also require pressedActor to equal _actor. Remote presses are a problem, though. The other team's presses arrive synced without an actor, so a strict equality check would block their shots. I therefore let the press through when MyInfo.Instance.IsMyTeam(_actor) is false. I'd rather do it this way than drop the check for synced input somewhere upstream. This also needs the DynamicInfo using, and the class summary should describe the rule.

The test should do two things. First, press near BlackMonster with actor 0, drag, and assert that Release returns false. Then press on BlackMonster itself, pull back along -z, and assert that Release returns true with direction Vector3.forward.